Premium products currently show up in the shop's common product list, so they appear twice: once from the premium list and once among the common table products. The common list should leave premium items out, just as it already leaves out normal packages.

InitCommonProductList walks the table products and skips any whose category is eCategoryShopPackage.PACKAGE_NORMAL. But that same skip is written twice in a row, so the second check does nothing. Nothing filters out eCategoryShopPackage.PREMIUM, and premium items end up in common_product_info_list. Since premium products are meant to come from the premium list, they probably get shown a second time. The duplicated line looks like a copy-paste slip where PREMIUM was intended. So the fix is to make that second check compare against PREMIUM, and to reword the summary so it says that packages come from events and premium products come from the premium list.

I keep the one-continue-per-category style rather than merging the checks into a single condition, because the loop already reads that way. Whatever consumes the premium list still needs a look to confirm it really supplies those items, or they would now vanish from the shop entirely. A test should feed in products of PACKAGE_NORMAL, PREMIUM and an ordinary category, and check that only the ordinary one comes back from the common list.